Forms across the application resolve their translated captions through several different lookup schemes. The map window uses the named WordFiles.Words.Label members, while other dialogs use RenbeLiaMain.WordFileIDS or Words.Resource. The map window's OK button, title and coordinate, latitude and longitude labels should come from the same single text index the other dialogs are moving to. Then one table governs localisation, with no parallel ones drifting apart.

The map form sets its captions in two places. The constructor sets GMapOKButton.Text, and DisplayMap sets the window title (the Location word followed by the site name) and the coordinate, latitude and longitude prompt labels. Every one of these calls passes a WordFiles.Words.Label value to GetText or GetTextPrompt. The sibling dialogs (export, zoom time region, stop recording) are all being switched to cast members of a shared textIndex enum to int. I am keeping this form in step so the per-form enums can eventually go away. I cast to int rather than adding a Label-typed overload because the other forms already pass integers into GetText and GetTextPrompt.

The risk is mapping to the wrong entry. I need textIndex to have OK, Location, LocationCoordinates, Latitude and Longitude. Their numeric values must point at the same strings the Label members did, and I still need to check that in the word file. Whether GetText accepts an int, and whether the Label-taking overload can be dropped, also needs a look across the project. The value labels and the site name concatenation stay as they are. A test should open the map form and confirm each caption matches the expected localised text, including the prompt form of the three coordinate labels.